When the game board starts, a returning player sees no welcome-back news. No current event, no banner, and no tip when there is no news. The newsletter sign-up never appears either, even a week after the first start. Both should appear outside the tutorial. The newsletter should come when it is due, and otherwise the welcome-back news should come once it has not been shown for a while. News comes from the content server's manifest, and a tip shows when the server has none. Dialogs should stack cleanly, and each should close and stay closed. This keeps players informed and lets them subscribe.

Today the level builder creates a PrefabLoader on a fresh GameObject and assigns its prefabs list afterwards. That list holds the persistent services: ABTest, PhantasmBinding, Kontagent, Flurry, FuelSDK, TweenController and so on. The rest of the board, the HUD and the dialogs follow in the same method. Nothing provides a welcome-back service. GameGrid has no dialog to open for the news or the newsletter, and no stack to manage dialogs that open over one another.

GameGrid's start is going to check WelcomeBackApi.Instance and call ShouldShow() before it instantiates the welcome-back dialog. For that, the service has to be up before the grid starts. In a real scene the loader runs before the board. Here the loader is only one object among many built in the same pass, so I wrap its creation in Engine.Build. My understanding, which I'd still confirm in Engine, is that this lets the services come up before the rest of the level is built, so they start first. I add a WelcomeBack prefab carrying WelcomeBackApi and WelcomeBackBinding to the non-optional list, next to the other analytics-style services. The alternative is to hang the API on the grid or on the dialog itself. But the news manifest and the view counts belong with the persistent services, not with one board, and a dialog-owned API would not exist at the moment the grid decides whether to show it.

Next come the dialogs. I create a DialogStack object so a dialog opened over another hides the one below and restores it on close. The welcome-back dialog is a panel at -6 with WelcomeBackUI, holding two item views: a hint at y 1.3 and a banner at -0.9. The dialog also gets a hint and a news material, plus an ExitStore close button. Since both items share one shape, I write a small WelcomeItem<T> helper. It builds an image quad, a title TextMesh, a body text with WrapText at width 4, and a DelegateButton link. The child names derive from the item name (HintTitle, HintText, HintLink, BannerTitle), which tests can find.

The newsletter dialog is a SlideDialog panel with an email field. The field is a TextMesh with placeholder text, a BoxCollider so it can be pressed, a DelegateButton, and KeyboardInput. Beside it sit a Submit button whose NewsletterSignup gets m_emailField wired through Inspect, and a Close button. Both prefabs go into the new grid.welcomeBack and grid.newsletter fields.

There are some edge cases. In the tutorial neither dialog appears. When the newsletter is due it wins over the news, because GameGrid uses an else-if. With no manifest the hint view must show a tip rather than stay empty. The Instance null check in GameGrid still matters if the service ever fails to load. Typed addresses can contain a quote, so the harness's new "type" command passes the rest of the line through untouched.

Tests should pin down several cases. After the manifest and banner image arrive and the expiry date is in the past, a reload shows the dialog with "Spring festival" in both titles. Pressing HintLink opens the festival URL, and after Close the next reload shows nothing. With no manifest, a tip appears. An item is valid only inside its dates and until maxViews is reached. The newsletter stays away at six days after the first start, shows at seven, and closes after submitting an address.